If a zero-set baseline capture is cancelled (through Reset, SetBaseline or Dispose) and a new capture starts soon after, the old background collection can still be running. It then sees the capture flag set again and treats the new capture as its own. It keeps reading samples, may apply a baseline built from the wrong window, and clears the flag while the new capture is still running. That lets yet another capture start on top of it. A cancelled capture must stop quietly and leave any later capture untouched, so each baseline comes only from its own window.

StartZeroSetBaseline sets `_isCapturingBaseline`, records the start time and duration, and queues `CollectBaselineSamplesAsync` with `Task.Run`. The collector loops until its end time while `_isCapturingBaseline` is true, pausing between reads. Then, under `_syncRoot`, it applies a baseline if the flag is still set and it has samples. Finally it clears the flag on every exit path, including the catch block. The comments say Reset, SetBaseline and Dispose cancel a capture by clearing that same flag.

The trouble is that a single bool cannot say which capture it belongs to. Say a capture is cancelled while its task sits in the pause, and StartZeroSetBaseline runs again before the task wakes. The old task sees `true` and carries on against its own end time. It reads from `_streamer` alongside the new task, so each may take samples meant for the other. It may then apply its own baseline. Last, it sets the flag to false while the new capture is still running. The same overwrite happens in the catch path if the old task throws.

I'll give each capture an identity. A `_captureGeneration` counter goes up inside the locked start path, and the value is passed to the collector. The collector stops looping, skips applying the baseline, and leaves the flag alone unless its generation is still the current one. I could have swapped the bool for a per-capture cancellation token. But the cancel paths and the start guard all rely on the flag today, and I want to leave them as they are. A counter only tightens the checks inside the collector; the cancel paths keep clearing the flag as before.

Edge cases. A stale task may still finish one `_streamer.Read()` that started before the restart, because the check runs only at the top of each loop pass. After that it stops. The loop reads the counter outside the lock, just as it already reads `_isCapturingBaseline`. The apply decision and the flag clear both happen under `_syncRoot`, and so does the increment, so the important decisions stay consistent. Overflow of an int counter would need an unrealistic number of captures, and even then it wraps without failing. If no restart happens, nothing changes: the generation matches, and the collector behaves exactly as it does now.

A test should start a capture and cancel it with Reset while the collector is paused. It should then start a second capture at once and confirm three things: the first task applies no baseline, it does not clear the flag while the second capture is running, and the second capture completes and applies its baseline. It should also confirm that a plain capture with no interruption still clears the flag, so a later StartZeroSetBaseline is accepted. A third case should force an exception in a stale task and check that the flag of the current capture stays set.